The validation messages in NotificacionSaliente hardcode their length limits (160 for the recipient's email, 200 for the subject), and the EF configurations hardcode the same numbers again. These copies can drift apart. Every length limit should come from one place in the entity, so that the messages, the validation and the persisted column sizes always agree.

Today the factory in NotificacionSaliente already compares against LargoMaximoCorreo and LargoMaximoAsunto. Its error messages, though, hold the literal text "máximo 160 caracteres" and "máximo 200 caracteres". The EF configuration repeats those values as HasMaxLength(160) and HasMaxLength(200), and UltimoError uses 1000. If someone changes a constant, the message text and the column size quietly stop matching the rule. I am interpolating the constants into the messages rather than adding new message resources, which keeps the change small.

For the EF configurations to use the constants in HasMaxLength, the configuration classes must be able to read them. So LargoMaximoCorreo, LargoMaximoAsunto and a LargoMaximoError probably need to be public on the entity. I am doing the same for CuentaVinculada's correo limit of 320. DestinatarioCopia reuses the correo limit. NombreComercialEmisor and EtiquetaTipoComprobante keep their literals for now. If any constant's value differs from the old literal, a migration is needed, so I need to check that. A test should assert that the rejection message for a destinatario or asunto that is too long contains the current constant's value.